The settings class in the Galnelio namespace has no members for the expert design switches, the default file name of the exported bill of materials, or the credit interest rate. Its callers in the PVscout modules therefore fail to build. These values need to exist so that design, export and financing code can compile and run.

Right now the class ends after Blitzschutzvorgabe and BlitzschutzAusProjekt. Callers in ModPVscout and the modrest13 code read isExperteAuslegung, isExperteAuslegung_SolarEdgeMaxAnzahlPhasenUnterschiedlich, DateinameStueckliste, KreditZinssatz and getKreditZinssatz, and none of these exist. I am deriving each member from what its callers need. The two expert switches become plain Boolean properties, so they stay off until something sets them. Nothing in the code gives a default file name, so DateinameStueckliste is read-only and returns its own name, the same keyed-name pattern Projekt uses for ArtNr_MPT_Endstueck.

KreditZinssatz is a settable Decimal. Since the code has no value for it, it is 0 until set. getKreditZinssatz just returns the property, so the two can never disagree. Related callers also need members on Projekt, UserStandort and Standort, which I am adding alongside. A test should check that both switches start as False and that the interest rate starts at 0. It should also check that a set rate comes back through getKreditZinssatz, and that DateinameStueckliste returns "DateinameStueckliste".